Several local variables in MessageTip have names that mislead anyone reading the code. In the slider setup, the SliderSet component is held in something called getSlide. In ClickedInputLockOK, the flag recording whether the typed lock password was correct is called bankGet. The date-entry check reuses a variable named iYear to hold the month and day as well as the year. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. The goal is to make the code easier to maintain and review.

Each of the three spots works, but the local names mislead. In the slider method, `getSlide` reads like a verb and actually holds the `SliderSet` component, so `sliderSet` is clearer. In `ClickedInputLockOK`, `bankGet` starts true and is set false when `passInputSet.checkInput()` fails. After that the input is cleared, the panel is hidden, and the flag gates the `onCompletedChoice` callback. The flag means "the password was right", so I'm calling it `passRight`.

The date check is the worst case. `iYear` first holds the parsed year, which is compared against `System.DateTime.Now.Year`. The same variable is then reassigned to the month, checked for 12 < x or 0 >= x, and then to the day, checked for 31 < x or 0 >= x. I considered splitting it into separate year, month and day variables. I'm keeping the single reused variable with a neutral name, `number`, instead, because that keeps the change to a pure rename and leaves the order of checks and the early returns untouched. The comparisons, the "请输入正确的日期" messages and the control flow stay as they are.

All three are method-local, so nothing else in the project needs updating. I'll still check that no closure or other member in the class already uses `number`, `passRight` or `sliderSet`, since a clash there would shadow or collide. Tests don't need new assertions. Existing behaviour should hold: a wrong password shows "密码错误" and skips the callback, and out-of-range month or day values are rejected exactly as before.